The sum calculations behind this form's buttons are hard to read. Each loop keeps a separate copy of its upper bound, and two of them go through a local alias of the form object just to update the running total. The form should keep the same results: the sum of 1..N, the sum of odd numbers, the sum of even numbers, and the arithmetic series sum. The loops should read as plain, idiomatic C# so the code is easier to maintain and check.

Each handler reads N (and for the series also A and D) from a text box. It resets S and then runs a counting loop. Two loops declare a second variable, loopTo, in the for initializer. The odd-number and even-number handlers wrap their loop in a bare block that assigns `var withBlock = this`, copies N into loopTo, and then updates withBlock.S. Since withBlock is just this, withBlock.S is the same field S that the handler already resets and later writes to TextBox4 or TextBox6. The alias and the extra block add nothing. I will drop them and write S directly. I will also compare I against N instead of a snapshot.

The only behavioural question is whether reading N on every iteration differs from the captured loopTo. None of the loop bodies touch N; they only update S. So the bound is the same for the whole loop either way. The checked additions on I and S stay as they are, so overflow still throws as before. The start values 1 and 2 and the steps of 1 and 2 stay too, so the odd/even split is unchanged. If N is zero or negative the loop still never runs and S stays 0. A test should pin down one value per handler, such as the sum up to 10, the odd and even sums up to 10, and a small arithmetic series. It should also cover N = 0 and an input large enough to overflow, which should still raise an exception.